In the Outlook add-in's ribbon, the button that turns the selected items into a new CRM case does nothing, and the sync button never shows its synced, syncing or failed label and image. Office finds no callback under the expected names with a control parameter. Both should work.

Office calls ribbon callbacks by name and passes an IRibbonControl, and CopyNewRequest already follows that shape by forwarding to CreateFromActiveSelection. For a case, the work already exists in CopyTextAndNewCase. The sync button's label and image come from GetLabel() and GetSyncImage(). None of these three takes a control, so Office, which looks for CopyNewCase, GetSyncLabel and GetSyncImage with one control argument, probably fails to bind them. UpdateRibbon's refresh of buttonSyncLabel then gives nothing useful.

I'll add thin public wrappers that take the control and forward to the existing methods. I won't change those methods' signatures, because other callers probably use the parameterless forms. GetSyncImage(IRibbonControl) overloads the existing GetSyncImage(), and a call by name with one argument should pick the right one. Returning Bitmap means importing System.Drawing. Tests should invoke these callbacks by name through reflection with a control, as Office does. They should check that a case is created from the selection and that the label and image follow the sync state.